When someone fills in the registration form correctly but the site answers the request with an error, such as not found, the app either shows an empty message or nothing at all. The user should see the generic error text instead, and no account should be created. This outcome should be covered by the registration test.

Today the registration flow passes `result.Error` straight to `MessageService.Current.LongAlert` when the result is unsuccessful. If the site's reply carries no error text, the toast is blank. If the request throws, the empty `catch` swallows the failure silently. So I make the app fall back to `AppResources.Error_Generic_Text` when the error is blank or whitespace, and show the same text from the `catch`.

The registration test should pin this down with a real failing reply rather than a mock. I point the private static `_SiteUrl` of `PwbApiService` at `Site.BaseUrl + "/pages"` through reflection, so the request lands on a path the test site does not serve. I fill VAT, email, password and confirmation, with the company name still set from the earlier step, so local validation passes and the request actually goes out. Then I assert that the shown message equals the generic text. I reset the field to null in a `finally`, which probably makes the service read the configured address again, so later tests are not affected. The existing check that `Site.RegisteredUsers.Count` is unchanged then also confirms that the failed attempt created no user.